Rebuilding the main window in ProShell leaves the old pages and controls undisposed. Every rebuild, such as after a role change or toggling the navigation, leaks handles, timers and event subscriptions. In a long session, and when tests drive the client repeatedly in one process, this slows things down and can make them misbehave. The replaced controls should be released on each rebuild.

ProShell calls Controls.Clear() and then builds a new TableLayoutPanel layout. Clear only detaches the children; it does not dispose them. So each rebuild leaves the whole old tree alive, with its window handles, any timers and any event handlers. I'll take a snapshot of the current controls with Controls.Cast<Control>().ToArray() before clearing, then dispose that snapshot. The catch is that ProShell may run from inside an event handler on one of those old controls, for example a toolbar button or a menu click. Disposing the sender synchronously while its handler is still on the stack is risky. So when the handle exists, I'll defer the disposal with BeginInvoke, which lets the current message finish first.

Before the form has a handle, BeginInvoke is not available. Nothing can be mid-click at that point anyway, so disposing right away is fine. A test should rebuild the shell several times and check that the earlier controls end up disposed and that the window keeps working.